The WM_MENUSELECT handler that updates the browser status bar for custom menu items uses local names that misdescribe their contents. The high word of wParam holds the menu flags but is named uiATPMode. The pointer read from the item data is called tmpPtr. The text shown in the status bar is called traceMessage, although it is the item's description and has nothing to do with tracing. Anyone reading or debugging this path is misled. The names should say what each value is, and the behaviour must stay exactly as it is.

Right now the handler shifts wParam right by 16 and stores the result in uiATPMode. It treats 0xFFFF as "menu closing". It tests the value against MF_POPUP to decide whether the low word is a command id or a position, and against MFT_SEPARATOR to skip separators. For items with ids from startId through endId, it reads a pointer-sized field at offset 4 of dwItemData into tmpPtr. If that pointer is non-zero, it converts it with PtrToStringAuto into traceMessage. Then, whenever GetMenuItemInfo succeeds, it passes traceMessage to module.ChangeStatusText, even when the string is empty, which clears the status bar. The comments already explain all of this. The variable names are what hides it: the comments say "menu flags" and "status text", but the code says uiATPMode and traceMessage. What uiATPMode stands for is unclear.

I'm going with plain renames: uFlags for the flags, ptrDescription for the pointer, and description for the string. I'm not extracting helpers or changing the offset arithmetic. A rename is the smallest change that fixes the readability problem. Pulling the item-data read into its own method would look like a behaviour change and invite more review than this needs. The 32-bit assumption in the ReadInt32 on dwItemData.ToInt32() + 4 stays as it is. The comment already flags it, and fixing it is separate work. The comparisons, the 0xFFFF check, the range bounds and the separator test keep their current form.

The names I pick must not shadow anything. I still need to check that the enclosing method has no field or local already called description or uFlags. All references have to move together: the first-level popup test, the separator test, the null check and the ChangeStatusText call. The related MainThreadWindows code gets the same kind of cleanup, fixing the hativeHandle typo, replacing lpCookiePtr with cookie, and replacing setEnabled with setChecked where the flag actually toggles TBSTATE_PRESSED. That keeps the naming consistent across the message handlers.

Since the behaviour shouldn't change, the tests should pin the current outcomes. A closing menu (0xFFFF in the high word) leaves itemId at -1. A normal item sets itemId to the low word. A custom item with no data or a null description still calls ChangeStatusText with an empty string. A custom item with data passes its description through. Separators and ids outside the range leave the status text untouched.